The zakat listing export keeps each row's amount and the final total in a local variable named as if it held an invoice total. The name is a leftover and misleads anyone reading or maintaining the zakat report into thinking invoice figures are involved. Rename it so it plainly describes zakat amounts. What gets written to the sheet, its formatting, and the row layout must not change.

In this export routine, a single decimal local, invoicetotamt, is declared before the loop over _dt.Rows. For each row it receives Convert.ToDecimal of the AMOUNT column's string value, and that value is formatted to two decimals through clsCom.FormatDecimaltoString into column 9. After the loop, the same variable is loaded from ZAKATAmount and written beside the "TOTAL AMOUNT :" label. Nothing in this stretch deals with invoices. The name, and probably the "//Invoice Total Amount" comment above the total, look carried over from similar report code. The behaviour is correct. Only the wording misleads.

I am renaming it to zakatAmt across its declaration and all four uses, and I am not splitting it into separate per-row and total variables. The single reused variable works fine, and keeping one name keeps the change purely cosmetic with no risk of touching control flow. It is a local, so no other file refers to it and nothing else needs updating. I may leave the "Invoice Total Amount" comment as it is for now, though it deserves a look. The DBNull and non-numeric conversion behaviour described in the existing comment stays the same. The change needs no new test. An export check should show identical cell values in columns 9 and 7 before and after the rename.